The OAuth token request for the tracking history (HistoricoRastreamento) API sends a hard-coded client id and client secret. These credentials should come from the application's configuration, so they can differ per environment and be changed without a rebuild.

The token request builds a list of key/value pairs with client_id and client_secret written as fixed string literals, next to grant_type "client_credentials" and the HistoricoRastreamento API scope. Because of that, rotating the secret or pointing a test environment at different credentials means editing and recompiling the code. I'll read both values from ConfigurationManager.AppSettings under HistoricoRastreamentoClientId and HistoricoRastreamentoClientSecret. AppSettings is the config mechanism this classic .NET style code most likely already uses, so I won't add a new options class or secret store. grant_type and scope stay literal, since they describe the API contract and not the deployment.

The config files for each environment need both keys added. I also need to check that a using for System.Configuration and an assembly reference are present. If a key is missing, AppSettings returns null and the pair is sent with a null value, which probably makes the token call fail with an unclear error. A test should check that the configured values reach the request body.